In the sale screen's add-article routine, variable names say the opposite of what they hold. `m_preciolista` reads as "list price" but holds the quantity being added, and a comment has to warn readers about that. `preciodatagriadsiva` is a hard-to-read name for the base price, which may later become the per-piece or wholesale price. Some locals are declared and never used. This makes the quantity, wholesale and box logic easy to misread and risky to touch. I want the names to match their contents and the dead locals gone, with no change in how sales are priced or quantified.

Today the routine reads `t_cantidad.Text` into `m_preciolista`. If a box code was scanned and `cantidadcaja` is positive, it multiplies that value by the box size. It then uses the value as a quantity everywhere: in the wholesale check against `cantidadprevia`, when merging into an existing grid row with `m_cantidaddataGridView`, in `m_importe`, and as the quantity column in `dgv_articulos.Rows.Add`. A comment saying "m_preciolista holds the quantity being added, not a price" is the only guard against misreading it. A reader who trusts the name could easily multiply it as a price. Meanwhile `preciodatagriadsiva` holds the list price. It is replaced by `preciopieza` when the user picks per-piece, and by `preciomayoreo` when the wholesale threshold is met. It then feeds `m_preciografico`, `m_preciosiniva` and the repricing of existing grid rows.

I'll rename the quantity to `m_cantidad_agregar` and the price to `m_precio_base`. I'll also replace the warning comment with one that simply states where the routine starts. This is a pure rename. Every read and write moves to the new name with the same expression, so behaviour stays identical. That includes the VAT multiplier `(mp_iva / 100 + 1)` on the base price, the `format_double_cantidad` call on the quantity, and the discount arithmetic. I'm leaving `m_preciosiivad` and `m_preciosiniva` as they are. They are odd names too, but they hold what they claim, and widening the scope makes the rename harder to verify.

I'm not fixing this by swapping meanings, for example by turning `m_preciolista` back into an actual list price. That would force a careful audit of every use for little gain. The clearest fix is names that describe each role exactly. Reusing the name `m_cantidad_agregar` is deliberate. The sibling add-article routine has the same quantity-to-add concept under the name `m_caja`, and giving both the same name should make the two paths easier to compare.

I'm dropping several locals. `m_cantidadproducto` and `m_precioconiva` appear to be declared and never used. `m_concentralineapreciogrid` is set to true and then to false just before a `break`, but as far as I can tell nothing reads it. The compiler will confirm this: if something does read it, the build will fail, and I'll look before deleting. The `else { break; }` stays, so the loop exits exactly as before.

There are edge cases to watch. The box branch rewrites `m_codigo` to the product code after computing the quantity, and that ordering has to stay. The wholesale condition must still exclude `m_porpieza` and compare `cantidadmayoreo <= cantidadprevia + quantity`. The per-piece branch must keep overwriting the base price before the wholesale check. There are three insert paths plus two merge paths. I need to make sure none of them keeps the old name, or worse, ends up using the price where the quantity belongs. That mistake would still compile, since both are `Double`. Sibling routines that add articles and complements probably carry similarly misleading names, such as `PreciodeLista_` for a quantity, and should get matching renames for consistency.

Since the behaviour should be unchanged, tests should pin down results and not names. Scanning a box code with quantity 2 and box size 12 should add 24 under the product code. Reaching the wholesale threshold exactly, with 7 already on the sale plus 3 added against a threshold of 10, should reprice existing rows and produce the expected amounts. Choosing per-piece should skip wholesale pricing. A repeat scan that merges into an existing row should sum the quantities. An article marked gravado without VAT included should show the base price times the VAT factor.